The Joker game client tracks its phase in `m_state` as a bare integer. Everywhere that reads or sets it compares against the raw literals 1, 2, 3 and 4: the game controller, both place views, the trump selection dialog. Today the only way to know that 1 means the ace search, 2 trump choice, 3 bidding and 4 trick play is to follow comments that sometimes cite the numbers. I want every one of these checks to name the phase it means, so the code is readable and a mistyped number can't pass unnoticed. Behaviour must not change.

Right now the controller sets `m_state` to 1 in `onGameBegin` and to 2 once cards are dealt. After that it copies `state.on` from server data into `m_state`. Every branch then switches on literal integers. `newRound` only proceeds at 1. Card handling builds card strings unless the state is 1, and calls `model.ace` when it is 1. The turn handlers pick between trump, bid and card logic on 2, 3 and 4. The trick-settling checks in `turnMakeUser`, `turnMakeUserMy`, `turnMakeEcho` and `turnMakeEchoMy` all test 4. The place classes and the trump modal guard on the same numbers. Nothing is wrong functionally. The problem is that the meaning lives only in comments like "Moving to state 2 starts the trump phase", and one wrong digit in any of roughly forty sites would silently misroute a phase.

My plan is to give the four phases names on `VELDETOJoker` itself, since that class owns `m_state`: `stateAce`, `stateTrump`, `stateBid` and `stateGame`. I'll keep them as integer constants with values 1 through 4, not an enum. The server sends `state.on` as an int via `attrInt`, and `m_state` is an int read by several other classes. Switching to an enum would mean casting at every assignment from data. It would also change the field's type, which touches code I haven't checked, and an unknown value from the server would become an unnamed enum member rather than a plain int. Constants keep the field and the wire format exactly as they are. They must be `const` or static readonly ints equal to the current literals, so every comparison stays identical.

Two comparisons deserve care. The "last trick" flag is set when the old state is bidding and the incoming `state.on` is 4. There I'll compare the raw server value against `stateGame` as well. It's the same number, but the intent is clearer. In the state-change handler for the local place, the ace branch sends an empty turn back immediately. The trump branch may set trump to -1 directly. Those branches just get the named constants, and their bodies and order stay unchanged.

Beyond this controller, the other readers of `m_gameJoker.m_state` need the same treatment. The two place classes use it for light colour in `onTimerUpdate` and for guards in the card-placing method, `winTrick`, `loseTrick`, `offerTrump`, `offerCards` and the bid offer. The trump modal's suit and pass buttons only act while trump is being chosen. I should also search the project for any other `m_state ==` or `!=` against small literals. There may be readers in the model or elsewhere, and a leftover literal would undercut the point of naming these.

I'll leave the existing comments that mention state numbers as they are. They still read correctly because the values are unchanged, and they help map the names to the server's numbering.

For testing, the useful check is behavioural equivalence. Each constant should equal its old literal, which is easy to assert. The phase flow should also still run end to end: game begin puts the model in the ace state, `newRound` fires only there, dealing moves it to trump, and a bid-to-game transition sets `m_lastVzatka`. On the UI side, offers arriving in the wrong phase should still be dropped, and the trump dialog should still send nothing once the state has moved past trump. Driving the controller with server data carrying `state.on` values 1 through 4 and comparing the results before and after this change would cover it.